Two bugs in Module201. When a saved module is loaded from an older file that lacks some keys, the missing fields come out null or zero instead of the normal defaults. Also, the unity check only looks at the first stress set, so other sets are ignored and the reported maximum can be too low. Loaded modules should have sensible values, and every stress set should count toward the result.

The deserializing constructor reads fields one by one inside a try. A missing key ends the reads there, and the comment says the remaining fields keep their language defaults. So a file saved before a field existed loads with null strings and zero numbers, not the values ResetDefaults would set. I call ResetDefaults first, so later reads overwrite only the keys that are present, and I fix the comment to match. I should check that ResetDefaults does not depend on state the constructor has not set up yet.

In the calculation, the fieldways loop is hard-coded to stop before 1, so only the first STRESS entry is ever checked. I bound it by STRESS.Count. The loop body also adds lcur to calculator.sessionbuffer, so a full loop would add a copy per stress set. I keep that add to the first pass only. If STRESS is empty, the loop does not run, and nothing is added to sessionbuffer at all. I need to check that this matches what the code did before for empty STRESS. Tests should check a file missing a late key, and that a worse second stress set raises maxUC.